When the video scene is given a file it cannot read, it carries on and steps through play and pause on a video that never prepared. Its output then means nothing. The scene should report that the video could not be read, show any player error, and stop early.

Right now the scene builds the controller, calls video.Play with the path from args[0], and runs one frame to prepare. After that it goes straight on to the 60-frame step and the playState toggles, whether or not the player loaded anything. A bad or unreadable file therefore produces a long trace of states that look normal but are meaningless, and nothing in it says why. I want to hook video.player.errorReceived so the player's own message gets printed. After the prepare step I also want to check video.player.isPrepared, print a plain line, and return.

A missing argument is a separate case, and probably the usage check in Main now handles it before this scene runs. A test should feed in a corrupt file and expect the error line and then "the video could not be read", with none of the step output after it.